Each launch intent should update only the part of the stored launch state it carries. Today an appLaunchData intent clears the stored board info, and a gameStartData intent clears the stored game info, subscription and sound setting. The game level sent in the launch data is also overwritten with a fixed "10".

SetKeyParams reads the contentInfo extra and builds a fresh AppLaunchInfo and a fresh GameStartData. The switch on dataType then fills in only one of them. Afterwards the code writes both back into PersistentData, including boardInfo and gameInfo. That means whichever type was not sent gets saved as empty defaults. On top of that, launchInfo.gameInfo.level is always forced to "10", so the level that arrives in the data never takes effect.

My fix is to build both objects from what PersistentData already holds: gameInfo (or a new GameInfo when it is null), subscriptionId, isSoundOn for isMusicActive, and boardInfo. I also drop the hard-coded level. The existing write-back at the end can then stay as it is, because an untouched object just re-saves its stored values. The appLaunchData branch probably replaces launchInfo entirely with the parsed data, which is fine.

The test should cover three steps. First, an appLaunchData intent with level "4" and music on is stored as sent. Next, a gameStartData intent stores boardInfo "b-7" and keeps the subscription, gameType, level and sound values. Finally, a repeated appLaunchData intent leaves boardInfo at "b-7".